Several small methods in the camp class put a call's result into a local variable and then return it right away. This adds noise without meaning. The methods should return the call directly, and behaviour should stay exactly the same.

GetTotalAttributeValue, IsValueDefault and the move-payment method each store a result in a local named value or result, then return that local. In the payment method a blank line also sits between the assignment and the return. The locals carry no extra meaning and are never used again. They are leftover scaffolding, and they make the methods look busier than they are. I'll return the expressions directly and keep movePricePerPoint and movePrice, because those names help explain the price computation.

Nothing changes semantically. The same calls run in the same order, and _units[0] is indexed exactly as before, so whatever it does with an empty list stays as it is. _goldService.TryPay still runs once. No new tests are needed. The existing tests covering attribute lookups, default checks and paid moves should pass unchanged. Other files in this cleanup probably get the same treatment.